The system area has end-to-end tests for workflows, but none for its other pages. Saving the customer and outsourced order templates, reading them back from history, the licence page, and database backups are all untested. A regression in any of these would go unnoticed. That is risky because they change shared state: the stored template, the licence settings and files on disk. I want tests that run against the live site. They should confirm each feature behaves as users see it and leave the system as they found it.

The test class already drives the site through `Site.Page` and reads JSON fields with `At`. It signs in with `Site.SignIn()` and reaches the database through `Site.Controller<SystemController>().Context`, as the workflow test does when it checks `WorkFlowStep`. I'll reuse those helpers for three new tests: templates, the licence page, and backups. Each exercises a whole round trip, not a single action.

For templates, I loop over type 1 and type 2. I read the current text from `GetOrderTemplate().Template` or `GetFactoryOrderTemplate().Templdate`; the second property name looks misspelled, but it is what the code exposes. A real template edit would change what other pages render while the test runs. So I save the same template with a random run of trailing spaces (1 to 39). That still creates a distinct history entry. In a `finally` I post the original text back, so a failed assertion doesn't leave the template altered.

The template checks are these. `UpdateOrderTemplate` returns `OpResult` 0. `GetOriginalTemplate` returns `result` 0 and includes `unitList` only for type 1, which I check by deserialising the body and looking at its keys. The first `historyList` entry's `No` points at a row in `OrderTemplate` or `FactoryTemplate` whose `Template` equals exactly what I sent. `GetHistoryTemplate` answers 0 for that number and 1 for `no=0`. The `OrderTemplate` page shows the right title. I sign in again before taking a fresh controller, so its context reads the committed rows rather than a stale one.

For the licence page, I compute the expected machine code with `LicenseHelper().getMNum()`. I check that the page shows it, along with `BaseController.APPLICATION_VERSION` and the "未授权" marker. I post a clearly wrong key to `SetLicense` and expect `State` -1 with the message "授權碼配對失敗！". I also confirm the `License_SN` configuration value is still empty. This assumes the test environment is unlicensed, which is probably true but worth confirming. `UpdateMachineSn` should then return `State` 1 and the same machine code, and the page should still read as unlicensed. I test only outcomes here, nothing about how the key is checked.

For backups, the files land in `BaseController.DATABASE_BACKUP_PATH`, and other runs may already have left `.bak` files there. So I list them first and pick out the single new one after `BackupDatabase` returns `State` 1. If the folder doesn't exist yet, the "before" list is empty. To check the file is a real dump, I look for "PostgreSQL database dump" among its first five lines. The `BackupDB` page must list it by name.

Deletion is the edge I care most about. A name built with relative segments ("../Backup/../" plus the file name) must be rejected with `State` -1, and the file must still exist afterwards. Only then does a plain name delete it with `State` 1. This also cleans up the file the test created. No production code changes; the tests pin down current behaviour. They need `HttpUtility` for encoding, plus `System.IO` and LINQ.